Many ribbon commands on the Stammdaten and Orte pages do nothing when clicked. For master data, New, Edit, Delete, Show/Hide, Literaturzitate, Artensteckbrief, the Artensuche entries for each category and the Weitergabe export and import are all dead. Both pages also have list commands that do nothing: column configuration and widths, Excel/XML export, filter row, SQL filter, filter assistant and filter reset. On the Orte page, the geometry-type filter, the Zusatzfelder view toggles and "Ordner zuerst" do nothing too. Each button should perform its labelled action on the module that is open, so users can work with these lists from the ribbon.

The ribbon click handler in frmMain is a large Select Case on the Tag, an eMenuConstants value. For Orte it already handles a few entries: Aktualisieren calls RefreshList, and AlsListe/AlsBaum switch DisplayType. The remaining Stammdaten and Orte constants have no Case branch, so clicking those buttons does nothing. The controls behind them need to exist before they can be wired up. The master data control is getting a tree view and Flag_Ausgeblendet columns. The Orte control is getting a Zusatzfelder panel. A new shared helper, clsGridTools, works on any DataGridView and provides the filter row, SQL filter, filter assistant, column configuration and widths, and export.

Stammdaten commands go through the null-conditional _Stammdaten?. calls, the same way the Orte commands already use _OrteUndGebiete?. If that module is not open, a click is simply ignored. Show and Hide share one branch that passes a Boolean to SetVisibleSelected, which avoids two near-identical cases. Artensteckbrief is not tied to the module. It navigates the browser to the link that NavBarControlEx.GetBrowserLink gives for OpenArtensteckbrief.

The Artensuche entries and the Orte geometry types both use a contiguous range of constants (Case X To Y), indexing into an inline array by Tag minus the first constant. The category array is Saeugetiere through Pilze, and the geometry codes are 0, 1, 3 and 5. This only works if the enum values in eMenuConstants are consecutive and in menu order. If an entry were inserted in the middle, the array would silently map the wrong item, or throw for an index past its end. I need to check the enum, and I add a comment at each range saying the order matters. For the Zusatzfelder, the range Erstes To Letztes also depends on consecutive values. There the button's own caption names the view, so no parallel array has to be kept in sync.

The grid commands are the same on both pages, and the report filter commands come in a VVK variant and a plain one. I put the matching constants into one Case each and resolve the grid through ModulGrid(), which probably returns the grid of the active module. A check for Nothing before calling clsGridTools covers modules that have no grid. Keeping the grid logic in a shared helper, and not in methods on each control, keeps the two controls from drifting apart.

Weitergabe needs a file dialog. Export and import share the filter, so I create either a SaveFileDialog or an OpenFileDialog as a FileDialog inside a Using block. After import, the count returned by ImportWeitergabe is shown with ShowMsgBox_Info. The Zusatzfelder and OrdnerZuerst branches read the button's Down state through _Ribbon.GetButton. The main Zusatzfelder button is probably a check button, so its Down state is already toggled. For the individual view entries I flip Down myself before applying it. I should confirm which buttons the ribbon toggles on its own so the state is not flipped twice.

Tests should check several things. Each Artensuche entry must pass the right category, and each geometry entry must set List_Filter_ID_Geometrietyp to 0, 1, 3 or 5 and refresh the list. Show and Hide must pass True and False. Grid commands must be harmless with no grid present. Cancelling a Weitergabe dialog must neither export nor import. SetCondition must keep the previous filter and return False when the condition is invalid.